The coclass wrappers in CarAPILib (CoQuavirixExchangeClass, CoPacketProcessorClass, CoPowerManagmentClass, CoPrioritySenderClass, CoProtocolManagerClass, CoRecorderClass, CoResponseParameterRecorderClass) carry their type-library flags as a bare `(short)2`. Nobody reading them can tell which flag that is without looking it up, and a wrong number would go unnoticed. The same problem exists in the other interop wrapper files. The flags should be written by name and mean exactly what they mean now. COM activation, event sourcing and interface dispatch must not change for any caller.

Every coclass wrapper in this file has `[TypeLibTypeAttribute(((short)(2)))]` next to ComImport, ClassInterfaceType.None and a Guid. I want to know what `2` stands for before I change it. In System.Runtime.InteropServices.TypeLibTypeFlags, FCanCreate has the value 2. That fits here, because these are creatable coclasses. So every one of these attributes just says "this class can be created", and it says it as a number.

The number came in through the `short` constructor of TypeLibTypeAttribute. That constructor is valid, but it forces the reader to decode bit values. The attribute also has a constructor that takes TypeLibTypeFlags directly, and both end up with the same Value. So I can name the flag without changing what the attribute reports to the runtime or to anything that reflects over it. The class names, GUIDs, ComSourceInterfaces strings and InternalCall members stay exactly as they are. The only thing that changes is how the argument is written.

I could keep the cast and add a comment beside it. But comments drift away from the code, and the flags enum already exists for exactly this purpose. I could also write `(TypeLibTypeFlags)2`, but that still hides which flag is meant. Naming FCanCreate is the most direct choice. In this file I'll match the existing fully qualified `System.Runtime.InteropServices.` prefix with no `global::`. The sibling diagnostics-device and CoDiscoAPIClass wrappers use `global::`, so I'll follow their style when I edit them. I'll leave the attribute order on each class alone. It already varies (Guid sits before TypeLibType on CoProtocolManagerClass and CoResponseParameterRecorderClass and after it elsewhere), and reordering would only add noise.

The edge case I care about is getting a composite value wrong. Where only FCanCreate is involved, I can't slip. The interface files are harder. Their `4288` is 0x10C0, which I have to break into FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000), joined with `|`. The event-source interfaces use `4096`, which is FDispatchable on its own. The `(short)2` on InterfaceTypeAttribute in those files is a different enum: it means ComInterfaceType.InterfaceIsIDispatch, not FCanCreate. I have to keep those two meanings separate and not copy the coclass replacement onto them.

That work has to cover all of the wrapper files. That means the diagnostics-device coclasses (COM, DiSco2CAN, ELM327, MMKey and the rest), CoDiscoAPIClass, the CarAPILib interface declarations and the DiscoAPILib event interface. Converting only one file would leave the style inconsistent. I'll also search for any remaining `TypeLibType` or `InterfaceType` that still takes a numeric literal, because other wrappers probably have them too.

To test this, I'd use reflection on each coclass type. Read its TypeLibTypeAttribute and assert that Value equals TypeLibTypeFlags.FCanCreate, which is 2, exactly as before. For the interfaces, assert that Value equals FDual | FNonExtensible | FDispatchable (4288), or FDispatchable (4096) for the event interface. Also assert that InterfaceTypeAttribute.Value is still InterfaceIsIDispatch. A quick smoke test that creates one coclass, such as CoPacketProcessorClass, on a machine where it is registered would confirm activation still works. The main guard, though, is the attribute-value check, because it catches any bit lost while decoding the composite numbers.